Enumerating one of the sliced array wrappers through the IEnumerable or IEnumerable<T> interfaces walks the entire backing array and ignores the offset and count. Interface enumeration, including LINQ and casts, should yield exactly the same slice as direct enumeration.

Both wrapper classes keep a collection plus offset and count. Their explicit IEnumerable.GetEnumerator implementations build ArrayEnumerator<T> from the collection alone. Both of them even have a comment saying they run over the whole array rather than the slice. The IEnumerable<T> path does the same with ArrayEnumeratorGeneric<T>. So anything that goes through an interface sees every element of the array. The fix is to pass offset and count into the sliced constructors, as the public GetEnumerator probably already does, rather than copying the slice into a new array. I also need to correct those comments.

The other wrapper now passes offset + size to these constructors instead of size. That suggests the third argument is an exclusive end position, not a length. I still need to check that count here holds that same kind of value. If it is a length, the slice would end too early whenever offset is non-zero. A test should enumerate a slice with a non-zero offset through the non-generic interface, the generic interface and the public method, and assert that all three return the same elements. It should also cover an empty slice and one that runs to the end of the array.